Several methods in this class carry leftover clutter that makes them harder to read than they need to be. VerifyPacket builds a result string only to return it at once. SortPowerTimerReceivedData keeps a status variable just to hand back 0 or 1. The grid display loops create a throwaway DataGridViewButtonCell and then overwrite it straight away with the grid's own cell. BLFirmwareVersionCheckHandler zeroes a local buffer that nothing ever reads. ChooseThreads copies its parameter into a local before switching on it. I want this dead code and these redundant steps gone, with no change in behaviour, so the parsing and display logic is easier to follow.

The packet check follows a simple pattern. Each branch assigns "Passed" or "Failed" to verifyPacketMSG and then returns that variable on the next line. No other code touches the variable, so every branch can return the literal directly. The conditions stay untouched: the ixF == 9 check on the 0x85 path and the 0x91 to 0x98 range check on the status path. Callers compare against these strings, so the exact text "Passed" and "Failed" must stay the same.

SortPowerTimerReceivedData has the same pattern. GetStatus starts at 0 and is set to 1 only right before returning inside the program-8 branch. The final return is reached only when that branch never ran, so at that point GetStatus is still 0. Returning 1 and 0 directly gives identical results. I'll keep the comment saying the fall-through means no 0x98 frame was found, because that explains the meaning of 0.

The grid loops each do new DataGridViewButtonCell() and then immediately reassign the variable from a cast of Rows[rowCount].Cells[columnCount]. The new cell is never attached to anything. It is a wasted allocation, and it suggests that a detached cell is involved when it isn't. The cast returns the grid's own cell, which is the whole reason style changes through it take effect, so declaring the variable with the cast keeps that behaviour. One alternative is to drop the local entirely and use the indexer inline. I prefer to keep the cast, because it keeps the existing implicit check that the column really is a button column. If it isn't, InvalidCastException is still thrown at the same point. The same idiom appears in the grid initialisation code, the code that reads the grid back into byteStatusArray, and the column colouring code in other files. I'll change those too so the pattern is consistent everywhere.

In BLFirmwareVersionCheckHandler, byteReadBufferOutputOpen is allocated and then zeroed in a 100-iteration loop inside the Yes branch of the update prompt. As far as I can tell it is never read afterwards. A fresh byte array is already zero, so the loop did nothing even apart from that. Removing the array, the loop and the counter i leaves the remaining steps in the Yes branch unchanged, starting with disabling Timer2. I still need to check the rest of that method to confirm i isn't reused further down. If it were, removing the declaration would break the build rather than change behaviour, so the compiler will catch it.

ChooseThreads copies intThreadNumber into DataExchangeChoice and switches on the copy. Switching on the parameter directly is equivalent, because the copy is never modified.

None of this should change observable behaviour, so tests should lock in what exists now. VerifyPacket should return exactly "Passed" for a well-formed 0x85 buffer and for a status frame whose command byte is between 0x91 and 0x98, and "Failed" otherwise. SortPowerTimerReceivedData should return 1 once the 0x98 frame is parsed and 0 when no 0x98 frame is found or the buffer is not a default programs reply. Display and read-back tests on the grid should show that colouring a cell green and reading it back gives a 1 in byteStatusArray. That proves the cell being styled is still the grid's own cell. A grid with a non-button column should still throw from the cast. ChooseThreads should start the same thread for each case number as it does now.